The guardian book box leaks icon textures. When it is destroyed, only the texture of the last guardian icon it built gets released, and every earlier icon's texture stays loaded. All icon textures created by the box should be released on destroy, so memory does not grow each time the book is opened.

Right now ChangeGuardianSprite adds a UITexture to each icon GameObject and stores it in the single uITexture field. Every call overwrites that field, so when OnDestroy calls GHGlobal.Release(uITexture), only the texture from the last icon is released. The fix is to track every texture created. I'll add a List<UITexture> that ChangeGuardianSprite appends to, and have OnDestroy loop over it and release each one. I'll keep the uITexture field because the rest of ChangeGuardianSprite probably still uses it as the current icon's texture. I'll also update the comment that describes the old behaviour.

One alternative is to search the children for UITexture components at destroy time. That could pick up textures this code did not create, so an explicit list is tighter. If no icons were built, the list is just empty and OnDestroy releases nothing. I still need to check whether GHGlobal.Release copes with a texture whose GameObject is already being torn down. A test should build several icons, destroy the box, and confirm that Release runs once for each icon's texture.